The time zone list built from the registry uses each zone's standard display name (the "Std" value) as its TimeZoneID. When a zone is applied, the standard name is also passed as the time zone key name. That is not the real zone key, and names can differ from keys or vary by language. IDs and the key name set on the system should be the actual registry zone key.

When the list of zones is built, each registry subkey is read into a TimeZoneInformation. Its StandardName and DaylightName come from "Std" and "Dlt", and the TimeZone is built with the "Display" string and the "Std" string as its ID. The subkey name, which is the real zone key, is already held in subKeyName, so I can pass that as the ID instead. I'll also fix the comment so it says the key becomes the TimeZoneID.

In the set path, the dynamic structure fills TimeZoneKeyName from tzi.StandardName, which is wrong for the same reason. The caller hands over a TimeZoneInformation, not a TimeZone, so the key isn't at hand. I'll look it up in SupportedTimeZones by matching TimeZoneInfo.StandardName and take that entry's TimeZoneID. If SupportedTimeZones is null, I'll use an empty array so Array.Find doesn't throw. If nothing matches, the fallback is the old standard name, so behaviour is no worse than today. One edge case: two keys that share a standard name would resolve to whichever comes first in the sorted list. A test should check that TimeZoneID equals the registry subkey name for a zone whose Std differs from its key, and that the key name lookup returns that key.